The test harness hard-wires the game server and the game's websocket address to port 8080. Two test runs on the same machine, or anything else already listening on that port, collide, and the tests fail or talk to the wrong server. Each run should use its own free port so runs can proceed side by side.

Today the Player harness builds the maingame object, and the game's gameurlWS keeps its built-in ":8080/" port. Tests start the server with a bare new GameServer.Server() and then Start(), which probably means the server's default port, also 8080. Because both sides are pinned to one shared port, parallel runs meet. I want one port per run. I pick it once, statically, by binding a TcpListener to loopback port 0, reading the assigned port and stopping the listener. There is a small window in which another process could take that port before the server binds it, but that risk is acceptable for tests.

I rewrite gameurlWS after the Frames(30) warm-up, probably because setup during those frames sets the URL. Then the game points at the chosen port. I also add a Player.Server() helper that constructs the server on that port and starts it, so no test can forget the port. That means GameServer.Server needs a constructor that takes a port, and StartTests has to switch to the helper. A test should show that the Retry login completes against the server on that port.